The queue reports exposed through xapi have no end-to-end check that they actually return and export the queue calls stored in the database. Each one has both a paged data function and a CSV download function. Any of them could quietly return nothing, or fail on download for a set of arguments the UI sends, and nothing would flag it. I want a single test that seeds a small realistic day of queue activity, including answered, abandoned, and failed-callback calls plus an agent log-in. It should then confirm that every queue report's data call returns rows and its download succeeds with content that mentions the queue or agent.

The test class already seeds data around a queue number and an agent number for a fixed day. Its cleanup deletes from callcent_queuecalls, rpt_dn and the call-log tables. It also has helpers like Exec, Date, Rows, XapiHost.Client and MultiCompanyMode, which existing tests use to hit report endpoints, for example the average-waiting-time chart test. What is missing is broad coverage of the queue reports as a family. Each report set has a Get…Data function and a Download… function with slightly different parameter shapes. A mismatch between them, or a query that ignores the seeded rows, would go unnoticed.

The agent login history report reads callcent_agent_logins. If I seed that table, cleanup must delete from it by q_num, or repeated runs will pile up rows and the test will pass on stale data. So the Dispose cleanup gets a DELETE FROM callcent_agent_logins WHERE q_num = @q alongside the existing deletes.

For the seed data I want each report to have something to show. Two answered calls go to the agent, with waits of 10 and 20 seconds. One abandoned call has no to_dn, a 30-second wait and two polling attempts. One callback has is_callback true and callback_failed true. With a 15-second waitInterval, the SLA breach and SLA statistic reports should see the 20- and 30-second waits as breaches. The callbacks and failed-callbacks reports get the callback row, and the abandoned report gets the unanswered row. One login row spanning 08:00 to 12:00 covers the login history. I insert everything in one Exec so that @q, @a and @d bind the same way as elsewhere in the class.

Rather than write eleven near-identical tests, I use a table of (set, get, download) triples and loop over it. The parameter shapes differ, and I have to match each function's signature exactly. Most take queueDnStr, startDt and endDt, which I build once as span. Some add waitInterval or answerInterval. The performance overview and abandoned reports use periodFrom, periodTo, queueDns and waitInterval, which I build once as period. Several downloads, but not their data counterparts, require clientTimeZone='UTC'. Agent login history takes clientTimeZone on both functions and filters by agentDnStr. I probably need to double-check each of these against the function declarations, since a wrong name gives a 400 rather than a useful failure.

Each check passes set as the assertion message, so a failure names the report. For downloads I check the status, and on failure I include the status code and body, since an error body is the most useful diagnostic. I avoid asserting exact column values, because the CSV layouts differ per report. It is enough to require at least two non-empty lines, meaning a header plus data, and that the text contains the queue or the agent number. That is the minimal proof that seeded rows flow through to the export.

The test runs under MultiCompanyMode, like the existing report tests, so that any tenant scoping in the report queries is exercised rather than bypassed. The data check only asserts rows.Length > 0. Exact aggregates belong in report-specific tests, and this one should stay stable as long as each report reflects the queue calls put in.